When a customer event is saved, whether inserted or updated, and the follow-up update of the opportunity's stage fails (for example, a subjective rate like "1e2" that the opportunity save rejects), the user is not told that only the stage failed. The event itself is stored. The user should see that the event was saved and that the opportunity stage could not be.

Right now, in both the insert and the update path, the call to nInsertCustomerEvent or nUpdateCustomerEvent and the call to UpdateOpportunityInfo share one try block. The event is written first. If UpdateOpportunityInfo then throws, the outer catch runs and the user gets the generic failure for the whole save, even though the event row already exists. That is misleading, and the user may re-enter the event and create a duplicate. I could reorder the calls or put both in a transaction, but the event write is meant to stand on its own. So I'll wrap only the UpdateOpportunityInfo call in its own try/catch. Its catch writes an alert saying the customer event was saved but the opportunity stage save failed. nInsertResult and nUpdateResult stay as set by the event call, so the rest of the flow proceeds normally.

The test posts an event with txtdlSubjectiveRate "1e2". It checks that the event still appears in dgdCustomerEvent and that the page contains "机会阶段保存错误".